In RedGiftAdUIView.ShowVisible, the View fetched for the level-up screen is stored in a variable called _gameObject. That name reads as if it holds a GameObject, which makes the "level-up UI takes priority" check confusing. The variable should be renamed to say what it holds, with no change in behaviour.

ShowVisible looks up UIName.LevleUPUI in model.UI_View_Dic using TryGetValue and puts the result in a View named _gameObject. It then reads _gameObject.gameObject.activeSelf. If the level-up screen is active and visible is true, it calls CancelInvoke and dispatches Event_CheckAgain. The doubled "gameObject" makes it look as if the code is checking a GameObject's own gameObject, and that hides the real meaning: "is the level-up view showing?" I am renaming the local to levelUpView and updating the comment that refers to it. This matches the descriptive renames of shineStep and newFillAmount elsewhere in the same cleanup.

This is a rename of a local variable only. The lookup key, the condition and the branch body stay the same. The existing comment already notes that a failed TryGetValue leaves the view null and the next line throws. I leave that behaviour alone here; adding a null guard would be a separate behavioural change. No callers are affected because the variable is local. A test or manual check should confirm that the red gift screen still defers with Event_CheckAgain while the level-up UI is active.